Online measuring with "single data" set for the LIMS file export has no automated check. In that mode each new measurement in the online result window should be written to the result file by itself, at the next tick of the window's timer, and not batched or repeated. A regression here would send wrong or duplicated records to the lab system without anyone noticing. I want a test that measures two samples one after the other and confirms that each tick writes exactly the one new record. The existing offline test helper should keep working as before.

Today the only way the LIMS tests put measurements on the simulated photometer is `Ergebnisse`. It does three things in one go. It loads the probe with a 10 mm cell and absorbance 0.5, sets method 0121 and clears the device memory. It writes the keypad file with one "measure 0121 <place> Tester" line per place, then waits for the file to vanish and sleeps 300 ms. Finally it opens the offline result table. An online test needs the setup, then the online window, and only then the measurements, one at a time. So the helper has to be split.

I'll pull the device setup into `Messplatz` and the keypad step into `Tastatur`, which takes its places as a ParamArray. `Ergebnisse` then becomes `Messplatz`, `Tastatur(Orte)` and the `mnOffline` click, with the same order and the same result as before. The existing offline tests should not notice any change. Writing a separate copy of the setup for the online test would be simpler at first, but the method parameters are long and the two copies would drift apart.

For the new test, `Einstellen` sets file output, a fresh folder from `Leer("online")`, the file name `results.txt` and `chkSingleData`. It also sets the timer interval to 3600. The window's timer is a `Timers.Timer`, whose Elapsed event runs on a pool thread, and in the long shared test run that thread is probably not served reliably. With a long interval no real tick comes during the test. I drive the ticks myself on the window's thread through `Auf`, by reading the private `_Uhr` and calling `Uhr_Elapsed` through reflection. I only do that when `_Uhr.Enabled` is true, so the test still depends on the window having started its timer the way it does in real use. Making the handler public just for the test would change the production surface, so reflection is the lesser evil here. The `Windows.Forms.Timer` that `Antworte` returns probably answers any dialogs that come up while the online window runs. I stop it in the Finally.

The sequence is one tick before any measurement, then for each of P1 and P2: measure at the keypad, wait until the grid has more rows than records collected so far, tick, and read the file. If the file does not exist I record an empty string. After reading, I delete the file, so each entry holds only what that tick wrote. The assertion against `{Satz1, Satz2}` then pins down three things. The first tick writes nothing, because otherwise the file would be read as part of P1's entry. Each tick writes exactly its own record. And P1 is not written again at P2's tick. `Satz1` and `Satz2` are probably the expected records the other LIMS tests already compare against, since they use the same method and absorbance, but I should check that they match single-row output.

Cleanup has to survive a failing assertion inside the loop. The Finally presses `cmdAbbrechen`, closes the window and stops the answer timer. After that, `Uebernehmen(f, Datei)` runs. It probably puts the LIMS settings back or takes over the file for later tests, and I need to check what it expects when the file has already been deleted.

Waiting on `Grid1.Rows.Count` rather than on time is deliberate. The online window has to poll the device before the row appears, and ticking before that would only read an empty file.